The vehicle-selection gameplay test never checks that the select button disappears once the farmer walks away from a vehicle it was showing for. A stale button would go unnoticed. The test should prove the button appears when near and hides again when leaving.

For each vehicle, the loop in GamePlayTests first moves Farmer to 0 0 0 and asserts SelectButton is hidden. It then moves him 20 * (i + 1) - 5 along x, asserts the button is shown, and calls Farmer.VehicleSelection. The hidden check runs before the farmer has approached that vehicle, so it may pass only because the button was never shown. It does not prove that leaving range hides it. I reorder the steps to approach first and assert the button is shown, then retreat to the origin and assert it is hidden. Then I approach again, wait, and select.

I reuse the same "near" move string for both approaches so the positions cannot drift apart. The camera, controller and per-vehicle part assertions after selection stay as they are. In GarageTests, I toggle accessory 0 before 2, so the expected single-on result is probably reached from a different prior state.